The device tests only cover the login tab. The shopping list and the storage list have no end-to-end tests that a logged-in user runs from program start. Such tests are wanted so that adding, editing, filtering, marking done, deleting, scanning and moving items are all checked the way a user does them.

Today AccountTests has its own private StartDevice, which builds a Host.Device with the given alert answers followed by ten newlines and then starts it. It also has HouseholdOf, which clears Preferences, registers a user, creates the database and asserts CreateDb. New list tests need exactly these steps. Copying them into every test class would let the copies drift apart, so I am moving them into the shared Device helper. StartProgram takes over the device start-up. CreateHousehold does the setup, but unlike HouseholdOf it leaves the login stored, because the list tests open the program already logged in. AccountTests keeps its "Brot" insert and its final Preferences.Clear on top of CreateHousehold. HouseholdOf also called Device.Start first, and CreateHousehold does not, so I need to check whether the order before Preferences.Clear still holds. A Run extension that executes several commands and returns the last screen keeps long user flows readable.

Writing the tests will probably expose view-model gaps. The storage-place check should test "is StoragePlace" instead of "!= null", since a filter choice like "Alle" is probably not a StoragePlace. ShowAddOrEditWithBarcodePopup likely needs to be reachable from the host for scanning. The tests should pin down the Done values and row counts in the database as well as the screen text.